The test checking that the image loader leaves Windows messages to the UI thread repeats the add-photos steps by hand instead of using the shared App helper. It needs the loader thread, which the helper doesn't expose. Both paths should stay in step.

Today TheLoaderLeavesTheWindowsMessagesToTheWindowsThread sets WorkFiles, calls AddImages and UpdateImages, reads the LoadThread field, then waits for loading. App.AddPhotos performs the same sequence, but it returns nothing, so the test cannot get the loader thread from it. The helper also calls UpdateStatus and clears WorkFiles afterwards, which the hand-written copy skips. The two have therefore already drifted apart. I'll have AddPhotos capture LoadThread right after UpdateImages, before waiting, and return it. Reading the field after WaitLoaded could give a cleared or different value.

Existing callers that ignore the result keep working. The test becomes a single call that keeps the returned thread. The test then runs the full helper path, including UpdateStatus and the WorkFiles reset. That should not affect its Mono X11 message-queue check, which still asserts the loader is non-null and looks it up in the queues. Other tests using AddPhotos probably need no change, but I'll check them.